The cash-create form picks between the two database connections using the Steel module's switch setting. Other forms use their own module switches, such as Jumnum and POS. As a result, one install can send different screens to different databases. Saves from this form should go to the same database as the rest of the application, chosen by one shared switch, so that the records stay together.

Right now, frm_cash_create builds its commands with If(My.Settings.Swicht_ConnectionString_Steel = "", Cn, Cn2). That covers the header insert that returns SCOPE_IDENTITY, the header update keyed by cash_id, and the per-category item insert. So the target database depends on a Steel-specific setting. Forms that follow the same pattern, such as categories, PR bills, pipe adjust, the Jumnum report/update and the M_table schema checks, read Steel, Jumnum or POS. If those settings differ, data splits across databases. I'll point all three commands in this form at Swicht_ConnectionString_Control and make the same switch in the sibling forms. I'm keeping the existing rule: an empty value selects Cn and anything else selects Cn2. I'm not adding a helper that hides the choice, because every call site already inlines the choice on the setting, and renaming the setting is the smallest change that stays consistent.

The header insert, header update and item insert must all use the same connection. Otherwise an item could land in a database that has no cash header for it. I still need to check that Control exists in the settings, and search for any remaining Steel, Jumnum or POS switch reads in other files. A test should set Control to empty and confirm the save goes to Cn, then set it non-empty and confirm it goes to Cn2. It should also check that the Steel value no longer has any effect.